The TopBar keeps its subscription to the display pane view change notification after the object is destroyed, so stale handlers can fire. Separately, while the SDT group animates its lock/unlock, the fade is applied to the wrong background image. Both should behave correctly.

TopBar unsubscribes OnDisplayPaneViewChange from NotificationCenter.Instance.DisplayPaneViewChangeNotification inside a method named Destroy. Unity never calls a method by that name on teardown; OnDestroy is the lifecycle message for that. So the unsubscription never runs, and the singleton probably keeps a delegate pointing at a destroyed TopBar. If the event is raised later, the handler can touch destroyed components and throw. Renaming the method to OnDestroy is the least invasive fix. It keeps the cleanup where it already is instead of moving it to OnDisable, which would change behaviour for components that are disabled and re-enabled.

The other issue is in the SDT resize animation. That loop lerps SDTLayoutGroup's width and height and computes alphaChannel from sdtLocked and progress, but it then writes the alpha to DisplayPaneGroupBackgroundImage. This is probably a copy-paste slip. The SDT group's own background never fades, and the display pane background flickers. The alpha should go to SDTGroupBackgroundImage. A test should check that after destroying a TopBar, raising the notification does not call into it. It should also check that animating the SDT lock changes only the SDT background's alpha.